In the code that parses a path-style reference and extracts PathType, Path and the IdOrGuid part, the regex match result is stored in a local with an unclear name, mparser. It should get a plain descriptive name so the parsing code reads clearly, with behavior left exactly as it is.

The code runs m_rexPath against guidOrId. It stores the result in a local called mparser, and when Success is true it reads the PathType, Path and IdOrGuid groups. The IdOrGuid value then replaces guidOrId before the int.TryParse check. The name mparser is unclear. It suggests a parser object, but the variable holds a Match. That makes the block harder to scan, next to a comment that already explains how the empty IdOrGuid group leads to an empty Name and HasName staying false.

I am renaming the local to match. It is the conventional name for a Regex Match result and is self-explanatory. The variable is confined to this method, so no other code needs to change. The regex, the group names, the assignments and the comment all stay untouched. Existing tests on path parsing should pass unchanged, including the no-bracket case where IdOrGuid is empty.